The map form's constructor and its layout routine route calls to the map frame through throwaway local variables that only alias the `m_mapframe` field. This adds noise and makes the layout code harder to read. The goal is to make these calls directly on the field, with no change in behaviour. This matches a readability cleanup under way across the VGA UI code.

In the constructor, after `InitializeComponent()`, the code copies `m_mapframe` into a local `mapFrame` just to call `SetConverter(Converters.Instance)`. The sizing routine does the same thing twice. It copies the field into `map` to call `SetTopEdge` and into `mapFrame` to call `SetLeftEdge`. Meanwhile the nearby `SetRightEdge`, `Map.SetWindowControl` and `Map.Redraw` calls already use `m_mapframe` directly. The aliases are plain reference copies, and nothing between taking each copy and calling through it reassigns the field. Calling through the field therefore hits the same object.

I'll drop the aliases and call `m_mapframe` directly. I'll keep the named `topEdge` and `leftEdge` locals, because they name the portrait and landscape results and keep the argument lines short. No other code has to change for this. A test isn't really needed. A layout check in both portrait and landscape, confirming that the top, left and right edges and the converter are still applied, would cover it.